When a related object calls back into save() while an outer save() on the same object is still running, the nested call clears the recursion guard as it exits. The rest of the outer save then runs unguarded and can loop or save twice. Only the outermost call should release the guard.

Right now save() checks recursion_protect. If the flag is clear, it sets it and does the work, including SaveNoReset and the saves of related objects. The finally block then sets recursion_protect to false without condition. This is a problem when a related object calls back into this save(). The nested call sees the flag already set and skips the work, which is correct. On its way out, though, its finally still clears the flag. The outer call is still in progress but no longer protected, so a later callback from another related object would enter the body again. The comment even describes this clearing as intended.

I plan to track ownership with a local setHere flag. It is set only in the branch that sets recursion_protect, and only then does finally clear the guard. This keeps the existing guarantee that an exception in a related save still releases the flag, because the outer finally runs in that case too. I prefer this to a depth counter because there is no real nesting of work to count. I also prefer it to dropping the try/finally, which would leave the flag stuck after an exception. The finally comment needs updating to match the new behaviour.

A test should have two related objects that each call back into the owner's save() during one outer save, and check that the body runs once. A second test should make a related save throw and check that a later save(), delete or reset still runs. I should still look at whether delete and reset use the same unconditional clearing pattern.